The Glory CI-10 service code is full of bare protocol codes such as "1", "2", "5" and "1000", so readers have to guess what each means. In the model-name lookup the local variable names are also swapped: the bill device's name ends up in a variable called coinChanger. I want these codes given readable names that all the CI-10 services share, and the naming corrected. The model string GetModel returns must stay exactly the same.

Today GetModel blocks on GetStatus and looks in DevStatus for devid "2" and devid "1". For each one it checks that st is "1000". If device "2" matches, it puts "RCW-100" into a variable named billReceiver. If device "1" matches, it puts "RBW-100" into coinChanger. It then builds "CI-10 (RBW-100, RCW-100)", or just the one name when only one device matches. The output is correct, but the names are backwards. Elsewhere device "2" is treated as the coin device: the collected-money labels add " (coin)" for it. I rename the locals to billReceiver (device 1, RBW-100) and coinReceiver (device 2, RCW-100). The concatenation keeps the bill name first, so the returned string does not change.

Rather than adding per-file string constants, I add an enums namespace. It holds DevId (BillReceiver, CoinReceiver), DevSt (Idle) and a cash-type enum (DenominationControl, CashOutInformation). I compare against ((int)X).ToString() because the service contract uses string fields. The other services must switch to the same enums: Collect's cash type, the cash-out and denomination requests, the devid on built denominations, and the coin check in the collected-money labels. The enum values must equal the old literals exactly.

A missing device entry still yields null through ?., so it simply counts as absent. If neither device is idle, the result is still "CI-10 ()". A test should stub the status for both, either, or neither device being idle and assert the exact model strings.